On Mono, the tool's transparent text labels do not repaint cleanly. When the figures change, for example after the number of PCs is edited, the new text is drawn over the old and leaves overlapping, unreadable text. This affects the CPU, display and disk labels, the company savings and carbon labels, the "Number of PCs" caption, and the white caption on the green info strip. Each label should show only its current text on a clean background matching what sits behind it. The Windows look should stay the same, since the savings figures are the main thing users read.

Today these labels are `TransparentLabel` instances. They rely on the window being transparent, so the parent shows through and old text is covered on each redraw. Mono ignores WS_EX_TRANSPARENT, so nothing wipes the label's area before the new text goes down. Each text change then stacks on top of the last one. The labels are only positioned and sized, with no hook into their painting.

I don't want to rework `TransparentLabel` itself or swap it for a plain `Label` across the page. The smallest fix is one shared static `label_Paint` handler that clears the graphics to the sender's `BackColor`, wired to every affected label. The comment on it will state the Mono reason. The order matters: the clear has to run before the label draws its text, or it will erase the text. That depends on when `TransparentLabel` raises Paint compared with its own text drawing, so I still need to check that.

The clear uses `BackColor`, so each label's back colour must match its real background. The caption on the green strip is the clear case: it has to get an explicit `Color.FromArgb(60, 140, 70)`, or it would be wiped to the wrong colour. For the others I should confirm that their `BackColor` matches the page and is not `Color.Transparent`. The `GrayEditBox` change goes with this: its `WndProc` will call `base.WndProc` after `TBPaint` rather than only in the else branch. That is probably part of the same rendering cleanup, so the numbers box paints properly too. To test, run under Mono, change the PC count and the savings values several times, and check that no ghost text builds up in any wired label. Also check on Windows that the labels and the strip look unchanged.